The free format variable form, like several other Lighthouse forms, no longer builds against the current shared libraries. The CalvaVel visitor and Perl-writer types it uses have moved out of the old CalvaVel.Tools namespaces into the shared BRASATEC CalvaVel packages. The "OK" member of the dialog option enumeration in the application abstractions is now spelled with an all-caps acronym, so every message box call on the form fails to compile. The form should compile and behave exactly as before, still showing the same messages with the same titles, icons and single OK button.

This form references CalvaVel through two namespaces, CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. It also shows every user-facing message through _dialogService.Present, passing the fully qualified Desktop.Application.Abstractions.UserInteractionOption.Ok. Those calls cover several cases. One is the 850 variable cap when adding, pasting and duplicating. Others are empty selections on delete, duplicate and edit. The rest are the catch blocks around paste and preview. None of the logic around these calls needs to change. What breaks is naming. The CalvaVel types now live under BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, and the enumeration member is now OK rather than Ok.

The fix is mechanical. I swap the two using directives for the shared namespaces and spell the option as OK at each call site. I keep the fully qualified Desktop.Application.Abstractions prefix this file already uses. Rewriting the calls to short names would mean adding a using directive, and it would turn a rename into a style change. Sibling forms already import BRASATEC.Desktop.Application.Abstractions and write UserInteractionOption.OK unqualified, so either form compiles. I leave each file's existing style alone. Aliasing the old namespaces or adding an Ok synonym to the enumeration would hide the move rather than finish it. Other files in the same sweep are being moved directly, so this one should be too.

I have to check that the mapping of the two usings is one-to-one for what this form actually touches. Tools.PerlWriter.Visitors probably maps to Shared.CalvaVel.PerlWriter, and Tools.Visitors to Shared.CalvaVel.Abstractions. The preview path is the likely user of these types. If a type the form needs landed elsewhere, the build will say so. Another file in the sweep also needs BRASATEC.Shared.CalvaVel.Core in place of CalvaVel.Initialization and CalvaVel.Symbols, so I should confirm this form has no such dependency. Probably it does not, because it never imported those namespaces.

On edge cases, the message strings stay as they are. That includes the mixed casing between "Free Format Variables" and "free format variables", and the use of the literal 850 in several places. The icons also stay Information or Error as they are now. The comparisons stay the same too: VariableCount at or above 850 on add and on each step of paste, and VariableCount plus the selection count above 850 on duplicate. I am not touching any of that. The paste loop still stops partway when it reaches the cap, as its comment describes. I only change the enumeration spelling inside that branch.

Beyond this form, every other caller of UserInteractionOption.Ok and of the old CalvaVel.Tools namespaces needs the same treatment. That includes other Lighthouse forms and classes under BRASATEC.ZaldeVia.Classes. A solution-wide search for "UserInteractionOption.Ok" and "CalvaVel.Tools" is the reliable way to catch them. All of the Present calls I am editing pass a trailing null. I keep whatever arity each call has.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a UI-level or dialog-service-mocked test should pin two things. Adding a variable when the question already holds 850 should call Present once with the "A maximum of 850 Free Format Variables are allowed." text, the OK option and the Information icon, and should add nothing. Duplicating a selection that would push the total past 850 should show the duplicate-limit message with the OK option. A preview exception should surface through Present with the Error icon and the OK option.